Across the codebase, the localization helper that returns a translated UI string goes by an unreadable member name on the `Texts` class and on the similar localization classes. Every caller has to use that name. Examples are the validation errors produced when a path or file name exceeds 150 characters, plus window titles, tooltips and labels in the export dialogs. This makes the code hard to read and hard to search. The helper should be exposed under the plain name `GetText` everywhere. Every call site should be updated, and behaviour and output text should stay exactly the same.

In this file, path validation builds an error message in two places. When the combined path exceeds the limit, it appends each offending item with the root trimmed. When `Path.GetFileName(path)` is longer than 150 characters, it reports the file name. In both cases it calls the `Texts` lookup with a scrambled key, the index 0 and a one-element array holding `150.ToString()`. It then concatenates a separator and either the built list or the file name, sets `error`, and returns false. The only problem is the lookup method's name, which nobody can read or search for.

I'm renaming the method to `GetText` and leaving its signature and arguments alone. The keys, the 0, the substitution array and the concatenation stay as they are, so the messages come out the same. I won't touch the scrambled key strings or the helper that decodes them. Changing their content could break key lookups. The other localization classes are getting the same rename in the dialog code, and some take three arguments or one, so each overload keeps its own parameters.

Every caller has to switch in the same change or the build breaks. The other dialogs, and any further files that call the old names, probably need the same search. Reflection or string-based references to the old method name would not be caught by the compiler, so they still need a look. A unit test should feed this validator a file name longer than 150 characters and a too-long combined path. It should assert that the method returns false and that `error` equals the same localized text it produced before the rename, with the file name or item list appended.